The left-right widget throws null-reference errors whenever it is grabbed or updated without a VR wand holding it, for example when it is driven by the mouse. It should simply skip the wand work in that case. Separately, with screen-size mouse scaling on, the widget's movement does not follow the grab value as intended and needs fixing.

Right now, when the grab starts, SimpleLeftRight branches on cursor.Mode and seeds its starting state from vrWandControls with no null check. UpdateTactile and UpdatePointer also read vrWandControls.transform right away. When nothing is in vrWandControls, each of these throws. The sibling controls, SubBuoy and HorizontalOnOff, get the same guard, so I am matching them: an empty branch ahead of the mode check in the grab setup, and early returns in UpdateTactile and UpdatePointer. I am not wrapping each access separately, because nothing in those methods is useful without a wand. Guarding at the top keeps the rest untouched.

In the mouseUseScreenSize branch, the code multiplies maxMouseMove by internalGrabVal, where it should scale moveVal. That leaves the actual move unscaled. If maxMouseMove is a field, it probably also drifts over repeated calls, which is worth a look. A test should grab the widget with no wand in either mode and check that no exception is thrown. It should also check that with mouseUseScreenSize on, moveVal scales with internalGrabVal.